The shared player-preferences helper that stores local settings is now called SyterelPlayerPrefs, but the catalog filter settings class and several other places still call it by its old name, SephiPlayerPrefs. Every call site should use the current name so the project builds against one consistent helper. The catalog filter must keep reading and writing the same keys with the same defaults. That covers creations, attribute, rarity, the owned-card toggle, the name search and the ID range. Players must not lose saved choices, and the other stored flags must keep working.

SephiCatalogFilterInfo keeps its filter state in the prefs helper through the old name. For each creation ID it reads an int under "creationId" plus the ID, with a default of 1. It reads "Attribute" with a default of ATTRIBUTE_MAX and "Rarity" with a default of RARITY_MAX, then casts both to uint bit masks. "IsHasCard" defaults to 0. "NameRetrieval", "BeforeViewId" and "AfterViewId" are strings with a null default and a trailing true flag. Save writes all of these back and calls the helper's Save last, so the values are written together. IsNewCardFilter is never read from prefs. It comes from catalogInfo.GetnewCardListCount() being greater than 0.

The need is simple. The helper's name has changed, and every call site must follow it, or the code either fails to build or ends up split across two names for the same storage. The behaviour I must keep is the storage layout. Each key string, default value and boolean flag on GetString and SetString has to stay exactly as it is. The comment near the creation load already warns that renaming either side of the "creationId" key loses saved choices, and the same holds for every other key here. So this is a pure rename of the receiver. Arguments stay the same, and so does the order in Save.

I could keep a thin forwarding class under the old name, or add a using alias in each file. Either would make this file smaller to touch, but it leaves two names for one thing and hides which one is current. Updating the call sites directly is clearer. The enclosing class stays SephiCatalogFilterInfo, because only the prefs helper is being renamed, not the catalog types around it.

The same rename has to reach every other user of the helper. That covers the debug domain loading in DebugInitialize and SceneDebugSetting, and the download-finished flag in the catalog card download window. It also covers the launch counter in MigrationChecker, the hardware acceleration choice in AndroidHal with its HasKey checks, and the volume and sound-on settings in Sound. SceneDebugSetting probably needs an import of the Torteza namespace for the new name to resolve. I still need to check which namespace the helper lives in and whether other files need the same import. SceneDebugSetting's flag-clearing button also calls SephiPlayerInfo.Clear, and that has to move to SyterelPlayerInfo. I should search the whole project for any remaining old references rather than trust this list.

For edge cases, the "creationId" keys are built by concatenation in both the loader and SaveCreation, so both must change to the new helper together. The loader clears the dictionary before adding, and that stays untouched. The null defaults for the three strings feed straight into the window's inputs, and they must stay null rather than turn into empty strings. DeleteAll in the debug scene must still wipe the same store, so the saved debug domain still goes away.

A test should pin down the round trip. After setting creations, attribute and rarity bits, IsHasCard and the three strings, then calling Save, a fresh load should give back identical values. On an empty store, a load should give the documented defaults: creations on, ATTRIBUTE_MAX, RARITY_MAX, IsHasCard false, and null strings. A build check that no reference to the old helper name remains anywhere would catch any missed call site.